The static flag on GM that tells whether the game is paused is called GamePushed. That reads as a typo, and it makes callers such as the pause dialog and the tests confusing. It sits right beside All_Freezed and the PauseGame method. Rename the public flag so its name says "paused". Keep all pause behaviour the same, including the Pause key toggle, the timeScale handling and the PauseEvent notification.

GM holds a public static bool, GamePushed. Its comment already says it means "game is paused". PauseGame sets it, then sets Time.timeScale to 0 when paused, and only after that raises PauseEvent with the flag's value. Update toggles it with PauseGame(!GamePushed) when the Pause key goes down. The scene-start code resets it to false along with All_Freezed, because static flags outlive scenes. The name is just a slip, so the fix is a straight rename to GamePaused. I am not keeping an obsolete alias forwarding to the old name. The field is public static and every caller can be updated at once, and a second name for the same state would only bring the confusion back. All_Freezed has a similar awkward spelling, but I am leaving it alone to keep this change focused.

Every reader of the field has to change together, or the build breaks. Pause_Dialog checks it in both branches of Pause_Game. The kitchen and component tests assert on it after a level clear and after a pause raised from a fixed step. I should still search the project for any other use of GamePushed, including reflection or string lookups, which the compiler would not catch. Nothing should change in behaviour. The existing tests still need to show that the flag is true after pausing and that PauseGame(false) clears it.